A heatmap gradient built from a list of colours loses its first colour. A list with only one colour, or none, produces an unrelated XML graphic fragment instead of colour text. Every colour should appear, and an empty or missing list should give an empty string.

Today `FormatRgbaList` treats anything with fewer than two entries as a special case. When the list is null or holds only one colour, it returns a fixed `ExternalGraphic`/`OnlineResource` XML snippet, which has nothing to do with RGBA text. When there are two or more colours, the loop starts at index 1, so the first colour never reaches the output. Both problems come from the same off-by-one view of the list: the check asks for "many" when it should ask for "any", and the loop skips element 0.

I'll change the guard to "null or empty" and return an empty string there. I'll also start the loop at 0. The separator logic (`index < list.Count - 1`) already works for a zero-based loop, so it stays as it is. Callers that may have relied on the XML fallback still need a look. A test should check that an empty list gives "" and that a single colour gives exactly "rgba(255,0,0,1)" with no trailing separator.